The devices project no longer builds against the current common library. Some namespaces it imports are gone, device type enum members have new names, and the buffer's frame-read call now takes an extra argument. I want it compiling again without changing how devices are classified or how recorded frames are read back, so nothing regresses.

This file imports a communication namespace that the common library no longer provides. It checks Device.Type against DeviceType.Client in the property that reports whether this is a client device. It also calls GetFrame with two arguments in two places: once while stepping through varCameraChannel.currnetRecFrame, and once in the loop that counts down maxCount from startIndex. All three break because the library's API moved underneath us. The unused import can simply go. The client check becomes DeviceType.QuasarenClient, and I keep the same true-or-false logic. For GetFrame I pass false as the new third argument. I take that to be the value that keeps these reads behaving as before, but I still need to check its meaning in the buffer interface before relying on it.

I am not redesigning the read loops. The laststamp contract stays as it is: the position advances only when laststamp is positive, so an empty read leaves currnetRecFrame where it was. Sibling files need the same kind of cleanup, such as the RTSP type renames and stale usings. A test should confirm that the project builds, that the client property is true only for the client type, and that playback reads still advance position and stop at full frames as they did before.